Several actions in the shipping window do nothing useful for the selected delivery notes today. These are copying an address to the clipboard, deleting notes along with their package labels, sending the shipping state or shipping mails (normal and forced), exporting shipping data, and reprinting stored shipping documents. The window's central part does not provide these steps or the shipping and label connectors they rely on. I want these actions to work as they do elsewhere in the program. Users manage shipments from this window, and missing label cancellation or mails leave shipments in an inconsistent state.

The core part of the Versandverwaltung class is small. It holds the action services, the app state manager and the tax service, resolved in the constructor. It refreshes the data source and creates the VersandverwaltungForm. Everything else lives in other parts of the partial class. Those handlers probably call steps on delivery notes that no part defines yet, and they also expect a shipping connector, a shipping-cloud label connector and a Prime label purchase command as fields. So the core has to grow into the place where these shared steps live.

For the fields, I create the CylatroShippingConnector and the ShippingCloudLabelsConnector directly. Both are plain classes with no interface and no setup, and the label connector pulls its printer settings from the resolver itself. IPurchasePrimeShippingLabelCommand is an interface, so I resolve it through GetDependencyResolver like the other services. It still needs a check that PurchasePrimeShippingLabelCommand is registered for it; otherwise the constructor fails when the window opens.

Copying an address should behave like the sales window. I build the text with VorgangAdresse.BuildAdresseString and put it on the clipboard. The clipboard can throw when another process holds it, so I catch the exception and show the sales window's existing resource message instead of adding a new text. Deleting notes has two steps. First, DeleteLabels cancels labels: the Amazon connector gets the whole list and handles its Prime labels. Then, for each package of the notes whose interface is JTLSHIPPING and that carries a non-empty cShipmentId, the shipping connector deletes the label. Packages without a shipment id never had a label there, so they are skipped. Second, LieferscheineLoeschen calls the stored procedure wrapper with the notes.

The mail and status steps only act on notes marked Versendet. For each such note, the state step runs the closing steps of VersandabschlussService.Default. The normal mail step further limits itself to notes whose dMailVersand is still DateTime.MinValue, meaning no mail has gone out. The forced variant drops that filter. Both share one helper that builds the mail with VersandMailFactory and queues it only when the factory returns one. These steps hold no instance state, so I make them static.

The export runs only when VersanddatenExportShippingValidator accepts all notes in ValidationMode.All; the validator tells the user which notes lack data. Reprinting walks every package of the given notes. Packages on the CLOUD interface go to the shipping-cloud connector, and every other package goes to the shipping connector. A null document type means every stored document is printed again, which is what a reprint from the window wants. The connector, the Prime command and the fulfilment and fulfiller services that the window also uses are new files of their own. The class summary should now describe the connectors and these steps, and the usings have to cover the new namespaces.

Tests should pin down the following. Label deletion touches only JTLSHIPPING packages that have a shipment id. The normal mail step skips notes already mailed and notes not shipped, while the forced one resends to every shipped note. A factory returning null queues nothing. The export does not run when validation fails. Reprint sends CLOUD packages to the cloud connector and all others to the shipping connector. A clipboard failure shows the message instead of throwing.